The symbol library loader in HMapSymbols only works where paths use "\" and drawing files are named with an uppercase ".DWG". On a case-sensitive file system, or where "/" is the directory separator, symbols stored as "name.dwg" are never picked up. Folders whose names end in "DONTUSE" may also fail to be excluded when their paths use forward slashes. The library should load the same blocks no matter which separator the system uses or how the drawing extension is cased, so users see the full symbol set on every platform.

Today the loader sets the search pattern to the single entry "*.DWG". For each file it finds, it splits the path by hand: the file name is everything after the last "\", and the folder is the rest minus one character. The matching cfg path is built by joining the folder, a "\", the block name and ".cfg". The DONTUSE check uppercases the path and looks for "DONTUSE\". Every one of these steps assumes Windows conventions. With "/" separators, LastIndexOf("\") returns -1, so fName becomes the whole path, the Substring for fPath is given a length of -1 and throws, and DONTUSE folders are not skipped. Where the file system is case-sensitive, "*.DWG" probably will not match "x.dwg" either.

My plan is to search for both "*.DWG" and "*.dwg", and to normalise "/" to "\" only inside the DONTUSE test, since that test compares against a literal. For splitting paths I will use IO.Path.GetFileName and GetDirectoryName, and I will build the cfg path with IO.Path.Combine. These follow the platform separator, so I don't have to hand-roll a second splitting rule. The extension is always four characters in either casing, so stripping the last four characters of fName to get BlockName still works.

There are a few edge cases. On Windows, a case-insensitive match means both patterns can return the same file twice. That should be harmless, because the existing first-wins check on "TORTERIOKey_" + BlockName.ToUpper ignores the duplicate. The cfg name stays lowercase ".cfg", so a library with ".CFG" files would still miss on a case-sensitive system; I'll leave that as it is for now. Point_ReadCfgFile already normalises backslashes and picks ".DWG" or ".dwg" for BlockFullName, so the two sides agree. A test should pin down that a lowercase ".dwg" with its cfg is loaded, that a path containing "dontuse/" is skipped, and that a Windows duplicate produces only one block.